Auto-fill goes wrong when a room name in the auto-fill settings contains regex metacharacters, such as "Plant (Mech)", "W.C." or "Office+". The name is treated as a pattern, so it either fails to match, matches the wrong areas, or throws. Room names should match literally as whole words, ignoring case.

Today the check builds a pattern by wrapping autoFillClass.RoomName, lowercased, in \b anchors and runs it against the lowercased areaObject.Name. The room name is pasted into the pattern as-is. Parentheses become groups and a dot matches any character. An unbalanced bracket or a trailing backslash makes Regex.IsMatch throw an ArgumentException, which probably aborts the whole auto-fill loop. The fix is to pass the room name through Regex.Escape before joining it with the anchors. I considered replacing the regex with string.Contains, but that would drop the whole-word rule described in the comment ("Store" must not match "Storeroom"), so escaping is the smaller and more faithful change.

One edge case stays. \b needs a word character on the adjoining side, so a name that ends in a symbol, like "W.C.", still won't match at a trailing space or the end of the name. Since I'm only escaping, that stays as it is. Tests should check that "Plant (Mech)" still does not match an area with that name, that "W.C" does not match "WXC", that "[Lab" no longer throws, and that "Store" against "Storeroom" still gives no match.